When a wave is generated from a wave template, the minimum-orders limit is checked against the number of order detail lines rather than the number of distinct orders. A single order with many lines can therefore pass a limit it should fail. The check should count distinct orders. Separately, an empty preview result should not go on to build a wave.

In the later method, `sucess` is a `List<OrderDetailInfo>`, and the `WaveTemplate.MinOrders` check compares `sucess.Count` against it. That is a count of detail lines. Three lines from one order satisfy a `MinOrders` of 2 and avoid the "根据最小订单限制无法生成波次单" exception. The fix is to count unique `OrderID` values in that list. I'll put this in a small private static helper that collects IDs as strings via `Convert.ToString` and returns how many are distinct. A plain loop with `Contains` works without relying on LINQ, and wave lists are small, so the linear lookups don't matter. In the earlier method, the guard only rejects a null result from `PreviewWaveByWaveTemplate`. An empty list probably still goes on to load the template and try to build a wave, so I'll require `list.Count > 0` as well.

Tests should cover a template with `MinOrders` of 2 and several lines from a single order, which must throw. Lines from two different orders must pass. An empty preview should produce no wave.